The generated projection classes for the Win2D canvas types (the drawing session, bitmap, command list and others) do not build as they stand. The lazily created disposable view of each object is built from a value the compiler will not accept for an IDisposable field. Several members also write Windows.Foundation.Rect and Windows.UI.Color without a global qualifier, and inside the Microsoft.Graphics.Canvas namespace those names may not reach the intended types. The classes need to compile cleanly, keep behaving exactly as before, and stay safe when several threads create the disposable view at once.

Each class keeps a volatile field, _lazy_global__System_IDisposable, typed as global::System.IDisposable. Make__lazy_global__System_IDisposable fills it with Interlocked.CompareExchange, passing a freshly built WinRT.SingleInterfaceOptimizedObject that wraps either _inner or the native object, with null as the comparand. It then reads the field back, so a thread that loses the race still returns the winning instance. That first-writer-wins shape is right and I want to keep it.

The trouble is the value argument. The generic CompareExchange takes a ref to an IDisposable together with a value of that same type, but the static type of the new object is SingleInterfaceOptimizedObject. As far as I can tell that type does not declare IDisposable; it probably answers interface casts at runtime instead, through dynamic interface casting, for the interface type passed to its constructor. With no compile-time conversion from the wrapper to IDisposable, the call does not bind. The fix is to cast the new object to object and then to IDisposable. Going through object turns the conversion into a runtime cast, and the wrapper can satisfy that cast because it was constructed for typeof(IDisposable).

The code suggests a few other routes, and I am rejecting them. I could change the field's type to object or to the wrapper type, but the method's return type and every caller expect IDisposable, so that change would spread well beyond this method. I could write "as IDisposable", but a failed conversion would then quietly store null and hand null back to callers, which is worse than failing loudly. An explicit cast either succeeds or throws InvalidCastException right away, before anything is published to the field. Because the cast is evaluated before CompareExchange runs, the race semantics do not change at all.

The second issue is name lookup. These members live inside namespace Microsoft.Graphics.Canvas. An unqualified Windows.Foundation.Rect or Windows.UI.Color is resolved by searching outward through the enclosing namespaces before reaching the global one. If any enclosing namespace contains something named Windows, the name probably binds there and the type is not found. Writing global::Windows.Foundation.Rect and global::Windows.UI.Color removes that ambiguity. In this file that applies to the source rectangle of DrawImage, the rect parameter of DrawRoundedRectangle, and the color parameter of the float-coordinate overload of DrawTextLayout. I am leaving the unqualified Microsoft.Graphics.Canvas.* names (brushes, stroke style, text layout) as they are. They resolve from inside this namespace, and changing them is unrelated work.

The same two problems appear in sibling generated classes, so those need the matching edit. CanvasBitmap has the same lazy-disposable line and an unqualified Rect in GetBounds, both on the public method and on the explicit ICanvasImage implementation. The command list class has the same lazy line too. I should search the whole project for every CompareExchange on _lazy_global__System_IDisposable and for every unqualified "Windows." type reference, rather than trusting that the files I have already looked at are all of them.

For tests, the first requirement is that the projection compiles with no errors. At runtime, casting a drawing session, bitmap or command list to IDisposable and disposing it should work without an InvalidCastException, which confirms the wrapper really does satisfy the cast. A concurrency test should call the disposable view from many threads and check that every caller receives the same reference. Finally, calls to DrawImage with a source rectangle, to DrawRoundedRectangle and to DrawTextLayout with a color should still reach the native methods with their arguments unchanged.